The bootstrap indices behind a feature's mass error come out different on every run of the program, so the same input gives different mass-error estimates from run to run. Results should be reproducible: each run of the program, starting fresh, should draw the same bootstrap indices. A test should guard this.

Today the static constructor of ArrayUtil builds its generator with new Random(), which is seeded from the clock. That generator fills the whole bootstrap buffer once: for each of the 999 slots and each length j below 99, it stores j random indices. Because the seed changes, every process sees a different buffer, and GetBootstrapIndices hands out different indices each run. Giving the generator a fixed seed, Random(0), makes the buffer identical in every run. I keep the single shared generator and fill-once buffer rather than reseeding per call or per thread, since the existing test requires that draws from two threads still stay random. That determinism holds only for the order of calls within a run; I will say so in the constructor's doc comment, which speaks of a run on one thread.

To test it, I need two fresh static initializations in one test process. I create two AppDomains with the current setup, call GetBootstrapIndices(20) and then GetBootstrapIndices(150) in each, pass the concatenated arrays back through SetData and GetData, unload the domains, and assert the two arrays are equal. The test's summary gains a sentence about the fixed seed.